Holding the remove-trap button does nothing at the moment. The press and release handlers in Game_Manager cannot be reached from the button's event setup, so the fill bar never starts or stops. Pressing should start progress and releasing should stop it, so players can disarm traps.

Right now `press_removeTrap` resets `trap_value` and the fill image on `obMenuBtn.btn_removeTrap`'s first child. It then starts `InvokeRepeating("removetrap", .01f, .1f)`. `unress_removetrap` cancels that repeat. Both methods are private. Private methods don't appear in the Unity inspector's event picker, and outside scripts can't call them. So the button's pointer-down and pointer-up events probably can't be bound to them, and that's why the hold-to-remove behaviour never fires. Making both methods public is the smallest fix. It leaves the timing and the reset-on-press semantics as they are, so releasing early still discards progress.

Other files need wiring: the button needs an EventTrigger for PointerDown and PointerUp, or a handler script, that points at the `Game_Manager` instance. I'm keeping the odd name `unress_removetrap` as it is, because renaming it would break any binding that refers to it.

A test should check two things. Pressing should make the fill amount climb. Releasing should stop it, and pressing again should restart from zero.